Across the UI popup and list scripts, calls such as NGUITools.AddChild, FindChild(...).gameObject and GetComponent<T>() have their results cast with explicit (GameObject), (Transform) or "as T" casts, even though the values are already of that type. The casts add clutter and compiler/IDE noise without doing anything. Remove them so the code reads cleanly, with behaviour unchanged.

In PopupDungeonMonster, the card loop casts the result of NGUITools.AddChild(..., objPrefab) to GameObject, and objParent is built by casting transform.FindChild("ObjectList").gameObject to GameObject. The .gameObject property already returns GameObject. The other AddChild call a few lines later, for monsterListObj, is assigned to a GameObject with no cast, so AddChild probably returns GameObject too. That makes both casts no-ops. I'll drop them rather than turn the hard cast into "as", because "as" would only trade one redundant conversion for another. The same cleanup applies to the sibling files: "as GameObject" on AddChild, "as T" on GetComponent<T>() and AddComponent<T>(), and the (Transform) cast around FindChild in PopupNameInput.

The semantics stay the same. A redundant cast can't throw or turn a value into null, and the null-checks that follow, such as the one on textLink, keep working. Slot naming via obj.name = i.ToString() is unaffected. A test isn't really needed beyond a clean compile with fewer redundant-cast warnings and opening the dungeon monster popup to confirm the three cards and the bottom list still appear.